Parking at a drop point completes more than once when the ship sits in the zone for several ticks, so the pickup is counted repeatedly. The level can also end, or be judged failed, before enough pickups are done. A park should count exactly once, and the level result should wait until the required pickups are reached.

While ShipFront and ShipBack are both inside, the stay handler calls Invoke("ParkCheck", 1f) on every tick. Each call queues another ParkCheck, so one park probably runs its completion several times, with repeated "PickUp One Completed" messages and extra counts. I'll schedule ParkCheck only when IsInvoking reports none pending. Calling CancelInvoke and then invoking again would restart the one-second timer on every tick, so the park would never finish while the ship stays put. ParkCheck still rechecks both flags, so leaving early still cancels the park.

The end-of-level check is also backwards. It tests PickUpPoints >= PickUpPointsCount, but the comment says the result is decided once the count reaches PickUpPoints. The condition should be PickUpPointsCount >= PickUpPoints. The Level1 test feeds three stay ticks and should assert the completion message appears exactly once, that Passenger1 stays active, and that LevelCompletePage is not shown after the first drop.